After a query that reads every channel without trouble, the status line can still report warnings. The sources' ordinary log lines seem to be counted as if something failed to be read, and a user name or path containing "Administrator" can look like a permission problem. A clean run should end with the counts and no warning. Warnings should appear only when something really could not be read.

The sources report through one callback. That callback carries real failures ("Error …", "Failed …", "Access denied to channel …", missing-channel messages) and also plain log lines such as "[RDP] Type-3 enrichment: …". The form probably counts every such message as a warning. I will make it count only messages that match a read-failure pattern, after an optional "[Source] " tag. IsPermissionWarning matches the bare word "administrator", which also hits C:\Users\Administrator or an account of that name. I will narrow it to "run as administrator". A plain substring search for "error" would repeat the same mistake as the bare-word check, so I anchor the pattern at the start of the message.

The existing form test runs a query against a folder holding only the logon channels. A missing channel is a real warning, so for a clean run the test must also write Application, both OpenSSH channels and the two TerminalServices channels. The test then checks that the status still says "RDP: 1" and does not contain "warning". I will rename it to say it ends without warnings.